The hardware-configuration import has to keep building now that the plugin API's types sit next to the selection-tool model types of the same name. It should refer to Ethernet and PROFIBUS networks by the plugin's network type identifiers, so imported networks carry the same type strings the rest of the solution graph uses. Import behaviour must not change: at most one Ethernet network and at most one PROFIBUS network are created per import.

Today HwConfigImportService names networks with NetworkType.Ethernet.ToString() and NetworkType.Profibus.ToString(). It both checks solutionGraph.GetNetworks for an existing network of that type and passes the same string to new Network(...). Cyravex.Plugin now exposes its own NetworkType, and the same kind of clash shows up with DeviceType, INetworkInterface and IProfinetService in neighbouring plugin code. So the unqualified name is probably ambiguous, or resolves to the wrong type, once both namespaces are in scope. I will pin the name with a using alias to Cyravex.Plugin.NetworkType, matching how the other files resolve their clashes, and not fully qualify every use. The plugin type carries an Id, so I use Ethernet.Id and Profibus.Id, not ToString(), which on that type may not give the identifier.

The main risk is that the lookup key and the created type must agree with what the rest of the graph stores. If the plugin Id differs from the old enum's name, existing networks would no longer match, and duplicates could appear. I still need to confirm the Id values match the old names. A test should import a config with an IOSUBSYSTEM entry and several PROFIBUS entries. It should check that exactly one Ethernet and one PROFIBUS network exist, and that later PROFIBUS entries reuse the existing network.